In the matchmaking van screen, pressing back while back is blocked still unsubscribes the party-start handler. The screen stays open but no longer reacts when the party starts. Back presses that are refused should leave the screen listening for party start. Separately, the party-state refresh should run its inner party lookup whenever the player was not kicked from the clan.

Right now `OnBackButtonPressed` always removes `OnPartyStarted` from `PlayerProfile.instance.Party.OnStartReceived`, then returns `blockBack`. The doc comment says this is deliberate, but it is wrong for the blocked case. When `blockBack` is true the screen does not close, yet it has already lost its handler, so a party start arriving afterwards is missed. I'll make the unsubscribe conditional on `!blockBack` and rewrite the comment to match. The simpler option, never unsubscribing here, would probably leave a stale handler on a closed screen, so the condition is the right split. A test should press back while blocked, then fire a party start and check `OnPartyStarted` runs. It should also check that an unblocked back stops delivery.

In the refresh path, the else-if already tests `pp.PartiesByID.ContainsKey(pp.Party.partyID)`, and the body repeats that same check. I'll turn it into a plain else so the inner check decides on its own. Any else-branch that the inner check has still needs a look, because it can now run when the party id is missing.